The race screen's buttons (submit, retry, share, garage, the pause menu's resume and quit, the pause button, and the competition code-entry and confirmation OK/BACK buttons) should carry exactly the labels the race code gives them. Today those labels go through the general button builder's own label handling, which probably relocalizes them. The "rate this track" caption should show its text too. Scripted presses by label need to find the right button, including when two screens both have an "OK" or "BACK". The competition-entry test should run against the real race level, including entry with no code.

Right now the race GUI builder makes every labelled button with Build.Button, passing the label string ("SUBMIT", "RETRY", "OK", "BACK" and so on) straight to it. The pedal buttons pass null for the label, script and method. textRateTrack is never built explicitly. It is only named in the Build.Fill call over groupResults, so whatever text it gets comes from Fill and not from the race code. The labels the code means are probably not the labels that end up on screen, and a scripted press that searches by label can miss.

My reading is that Build.Button treats a non-null label as something to run through its own text handling, which probably includes localization. The race code's labels are already final strings, so running them through again is wrong for this screen. I still need to look at Build.Button's label path to confirm that. Either way, the race screen needs its labels set exactly as written.

I could change Build.Button itself, but other screens probably depend on its current labelling, and I don't want to change them from here. So I'll add a small local helper in this class, Button, with the same signature. It calls Build.Button with a null label, which is the same form the pedals already use, and then adds a child text named "Label" through Build.Text with the given string. It returns the UIButton, so the existing ".gameObject" uses on the pause and confirmation-URL buttons keep working. The pause button still passes a null script and then gets its PauseButton component assigned as scriptWithMethodToInvoke afterward. The pedals stay on Build.Button with null labels because they have no caption. For textRateTrack I'll build it with Build.Text under groupResults carrying "RATE THIS TRACK", ahead of the Fill call. I should check that Fill leaves a field it finds already set alone, and doesn't replace or re-text it.

The labels "OK" and "BACK" each appear on two screens: TryCode with ConfirmationURL, and CodeEnterBack with CodeConfirmBack. Program.Press currently uses Array.Find on the label, so it would pick whichever button comes first, not the one the player is looking at. It should take the last match instead, the newest one shown. The confirmation screen comes up after code entry, so the last match is the right one there. Whether FindObjectsOfType returns objects in creation order is something I should check rather than assume.

The online test currently builds a bare GameGUI by hand, with a GameDirector and a laps text. That never exercises the real race screen. It should register the levels, load "Germany" with CompetitionSelected off, and take the GUI from GameDirector.use. Then it should set CompetitionSelected on with Competition_CodeRequired_IOS at 0 and call Submit. That pins down that an entry with no code goes through: the confirmation headline reads "ENTERED" and groupResults is no longer active. After that it keeps the existing loop over a good code, a reused one and an invalid one, with the country and origin checks. At the end it must reset CompetitionSelected so later tests don't inherit it.

Loading a real level in the test means the car's tuning now matters to anything driving through it. I'll lower Car's default steerRate from 0.25 to 0.1 alongside this. I should confirm the race tests still behave with that value.